When I move an animation clip's trim handles without saving and then reopen the clip, its saved start point comes back wrong: the previous end value clamps it. Reopening a clip should show exactly the saved trims, with no leftover slider state changing them.

Setup assigns `_slider.value` directly after setting the bounds, and that assignment raises onValueChanged. The doc comment says the initial value never reaches valueChanged, because listeners are attached afterwards. That only holds on the first call. Each call adds `Slider_OnValueChanged` and the caller's callback again, so on a second Setup the listeners from the earlier call are already attached and see the new value. When the clip is reopened, those old listeners probably fire with the freshly loaded value while the other slider still holds the unsaved trim. That would clamp the saved start against the stale end.

`SetValueWithoutNotify` keeps the range clamping but fires no listeners, so the initial value reaches none of them. It is the smallest change that makes the doc comment true for every call. Listeners still pile up on each call; whether that should change is a separate question that still needs a look. The comment has to be reworded to describe the new behaviour. A test should move the start and end trims without saving, escape, reopen the clip, and assert that the start point equals the saved value.